In the converter's main pass, the code that rewrites type usages and picks the VB "Continue"/"Exit" keywords for loop blocks refers to a type-conversion class and keyword constants whose names say nothing about what they do. Anyone reading or maintaining this code has to look up each definition to follow it. The names should describe their purpose, and the converted output must stay exactly the same.

In MainPass, when ExpressionHelper.Copyright_LorriVik_g2806 matches, the code builds a `_g4067` from TypeNameConversion.ConvertTypeName(expression) plus the type arguments. It then calls `_g4067._g4103` to rewrite the usage in place, starting from startPos and passing setPos + 1 as the assignment position. Further down, the continue and exit handling sets forLoopName from VBKeywords members such as `_g3377`, `Copyright_LorriVik_g3376`, `_g3410` and `_g3409`, choosing by whether the block is a For/ForEach loop or a While/DoWhile loop. None of these names show their meaning.

The class holds a type name, its type arguments and an array suffix, and its static method converts a usage, so I am renaming it to TypeConversionInfo and the method to ConvertUsage. From the switch cases the four keyword constants are clearly ContinueFor, ContinueDo, ExitFor and ExitDo. I am renaming rather than adding wrappers, so the old names do not stay around next to the new ones.

The class is also used elsewhere. Concrete_Function has a field of this type, an overridden property and calls to its accessors. Another static helper constructs it and calls the conversion method too. Every one of those places has to move to the new names in the same step, along with the VBKeywords declarations and the class's own members, or the build breaks. There is no change in behaviour. Existing conversion tests for For/While loops with continue/exit, and for the type-rewriting path, should still produce identical output.